The hit-handling code in the Charge network behaviour is hard to read. The effect spawned at the impact point is held in a variable with a meaningless name. The network identity of the hit object has an abbreviated name. Removing a charge from the shared charges collection goes through a cast that seems unnecessary. I want this tidied so that the intent of each step is obvious. Behaviour must stay exactly the same: the same effects spawn, parent and play, the same hit command goes to the network owner, and charges are removed as before.

When a charge hits something, the code calls OnHit and then switches on the collider's material name. For "metal (Instance)" it picks a random prefab from metalHitFxs. For "ground (Instance)" and the default case it picks one from groundHitFxs. The chosen prefab is instantiated at hit.point, facing along hit.normal, and held in a local called obj. That effect is then parented to the hit transform and played. Its local position and rotation go into networkOwner.CmdHit, either with the netId of the hit object's NetworkIdentity or with a default NetworkInstanceId. Finally the effect is destroyed after 3 seconds. The names obj and iden say nothing about what they hold, which makes this method harder to follow than it should be.

I'll rename obj to hitFx and iden to identity throughout the method, covering the parenting, Play, both CmdHit branches and the delayed Destroy. This is a pure rename, so the control flow, the random index selection, and the material-name strings stay untouched. I'm deliberately not restructuring the duplicated switch branches or merging the two CmdHit calls. Doing so would widen a readability pass into a behavioural change, and that deserves separate review.

In the removal logic, the code casts charges[internalId] to Charge before calling Equals(this). Equals is the virtual object method, so dropping the cast should dispatch the same way. I still need to check the declared type of charges. If Charge ever gains an Equals(Charge) overload, the cast would affect which overload is chosen, so I want to confirm no such overload exists. The existing edge cases carry over unchanged. The `as FXController` result is used without a null check, exactly as before. The default branch still reuses the ground effects.

Nothing outside this file needs to change, since only locals are renamed and no signatures are touched. A test should pin down several behaviours. A metal hit and a ground hit each spawn an effect parented to the hit transform. CmdHit receives the netId when a NetworkIdentity is present and the default id otherwise, with the effect's local position and rotation. The charge is removed from charges only when the stored entry equals this instance.